Two 量と測定 print conditions have no regression tests. For the trapezoid-base square prism volume drill (練習N612N四角柱の体積N底面が台形), nothing checks that the answer is the base area times the height. For the 徹底N617N円柱の面積と体積 set, nothing stops it from asking for the lateral area of a cut cylinder. Cut cylinders should ask for surface area. Tests should pin both down so these generator fixes stay correct.

The test class already uses a 作成 helper that builds questions for a condition string and a count, and it already checks things like rejecting unknown conditions. For the trapezoid-prism condition I create 20 questions and cast each to Question四角柱. Only the questions whose first calculation symbol from Str計算記号Enumerator is "底面積が" give the base area and the height directly. For those, the answer's GetValue must equal the product of the first two values from Get問題の値Enumerator. I skip the other forms rather than check them, because their first two values are probably not area and height, and checking them would fail wrongly.

For the cylinder set I generate 48 questions. I assert that no rendered Get問題と解AsString contains "カットされた円柱の側面積". A generator that still asks for the lateral area of a cut cylinder will then be caught, if such a question comes up among the 48. The generator changes themselves live elsewhere and still need a check that they match these expectations.